After a recompiled ARM9 function returns through a popped or indirect target, it sets the CPSR Thumb bit from bit 0 of R14. It should use the return address actually jumped to. When the two differ, execution resumes in the wrong instruction state after interworking returns. Each epilogue should derive Thumb state from the real return target, and its comment should say so.

Each of the three return paths in this file ends the same way. It calls Recomp.IndirectJump on a popped value (poppedTarget0, poppedTarget1, poppedTarget2) when that value differs from the expected return, then calls Recomp.TailJump with the saved link. After that it writes the CPSR with bit 5 cleared and refilled from ctx.R14 & 1. That is the flaw. The address control returns through is the popped target, not whatever R14 holds at the end, and on an interworking return the low bit of that target chooses Thumb or ARM. R14 may hold an unrelated link value by then, so the mode flag can end up disagreeing with where execution actually resumes.

The fix is to mask bit 0 of the popped-target local that the same path already holds, keep the rest of the WriteCPSR expression and its 0xff mask as they are, and reword the comment so it says "return address" rather than R14. I don't want to restore R14 first or recompute the target, because each path already keeps the exact value it jumped to. The same pattern shows up in many recompiled functions, each under its own local name, so every epilogue needs the matching change. A test should return through a popped target whose low bit is set while R14's low bit is clear, and the reverse, then check that CPSR bit 5 matches the popped target.